When an app state machine runs out of retries and is marked Faulted, the FSM manager still calls the incident-reporting helper with the old argument names. The helper's parameters now use a new naming scheme (type, target quantum space, title, description, category, target photon, plus bucket and machine links). This call has to match it so the project builds, and faulted-FSM incidents keep the same text and stay linked to their bucket and machine.

Today the faulted-FSM branch fires Helpers.ReportIncident in TaskEx.RunSafe2. It passes named arguments type, qSpace, summary, description, source, photonId, bucketId and appFSMId, and sets attributes, channels and customData1 to null. The helper's parameters have been renamed, as the job manager and the log purge now call it with IncidentType, TargetQuantumSpace, Title, Description, Category, TargetPhotonId and their own link parameters. So these old names no longer bind. I keep named arguments rather than switching to positional ones like the job manager's first five. With this many optional parameters, names make it hard to mix up title and description, or the two link ids. I map summary to Title, source to Category, photonId to TargetPhotonId, bucketId to AppFSMBucketId and appFSMId to AppFSMMachineId.

I drop the explicit nulls for attributes, channels and customData1. That is only correct if the helper still has those parameters with null defaults, or no longer has them, so I still need to check its signature. The strings, the incident type and the photon generated from the FSM's RayId stay the same. A test should fault an FSM past its retry limit. It should then check that the reported incident has the same title, description and category, plus the bucket id, FSM id and photon id derived from the RayId.